The test that covers a guest teleporting himself only pretends to be a guest. It hands the master client to a fake "Bob" inside the same game and then flips it back afterwards. That tells us little about a real host who does not run the plug-in, and it disturbs the shared game for the tests that follow. Self Teleport should be covered from a real guest in a real host's room, including teleporting beside another player.

Today AGuestWithSelfTeleportOnMovesHimselfToTheTruck takes the in-process room, calls SetMasterClient on the simulated Bob, and checks that the page has nothing inside "Late Join". It then confirms that the Me page has no "Teleport To Truck", taps "Self Teleport", and teleports. It asserts a move of more than 5 units from a planted position and the "[move] self to the truck" log line. Its finally block has to reset Opt.Room.SelfTeleport, hand the master client back, call Watchman.Forgive and close the menu. That much cleanup shows how much shared state the test bends. The host it plays against is not really without the mod either: the mod runs in the same process.

Now that guests can run as separate processes (Guest.Alone, with a host started with "--no-plugin" and "--host-room"), I would rather test this end to end there and drop this test from this file, leaving the helpers section as it is. I considered keeping the in-process test as a cheaper check. It would only duplicate the new coverage while still switching the master client. The replacement should pin down several things. Before Self Teleport is on, the teleport control is absent on the Players page. After tapping it on the Lobby page, "Teleport To Player" works and logs "[menu] Teleported to Hal". The truck teleport on the Me page should still be covered.